Every caller that builds a story with the StoryData.CreateStory helpers has to pass a character type, even though most lines are spoken by the usual Cutie character. Callers should be able to leave the type out and get Cutie, while existing calls keep working unchanged.

Both CreateStory overloads, the single-string one and the string-array one, take characterId and then a required Const.CharacterType characterType. Standing and expression already have defaults (Left and Normal). The single-string overload forwards to the array overload. Because characterType has no default, every call site has to spell out a type even when it is the common case, which makes the call sites noisy.

The simplest fix is to give characterType a default of Const.CharacterType.Cutie on both overloads, which mirrors how standing and expression are already handled. Adding a further overload without the parameter would also work, but it would double the method count for no gain. Both signatures need the same default, or omitting the type would compile when a string is passed but not when an array is passed, or the other way round. This is still source-compatible. Still, I should check whether any call passes standing or expression positionally right after characterId, which would not compile before and is unaffected now. A test should confirm that omitting the type gives Cutie for both overloads and that an explicit type is still used.